The producer and the thin-client task build their temp-file paths by gluing the session's temp folder to a file name with a hard-coded backslash. This breaks on hosts that use a different separator, and it doubles the separator when the folder path already ends with one. The temp-file paths should be correct whatever the folder looks like, so the mid-tier host and the tests can run these tasks.

Today the producer method reads TempFolderPath from the RemoteSession in manifest.Helpers["Session"] and adds a backslash and manifest.Output["htm"] to read the HTML. It builds the XML output path the same way, using the "XML_" file name. On a host whose separator is not a backslash, or when TempFolderPath ends with a separator, the path comes out wrong and File.ReadAllText probably fails. The same pattern shows up in the thin-client task's ProcessLibraryList, ProcessColumns and ProcessDataSet, so I'll fix all of them together. Path.Combine is the standard way to do this: it adds the platform separator only when one is missing. A trimming helper would just re-create it.

One edge case: Path.Combine returns the second argument unchanged if that argument is rooted. These outputs are bare file names, so this should not matter. A test should run the producer against a temp folder, with and without a trailing separator, and check that the HTML is read and the XML file lands inside that folder.